The method that turns a combo box selection into a mouse function code (`FindMouseFuction`) is hard to read. Its second parameter is called `i`, though it is the combo box's Tag group, not a loop counter. The value it returns is kept in `SelectInd`, though it is a function code, not an index. The macro lookups name their lambda parameter `@var`. Sibling code has the same problem, such as `A0` and the misspelled `isExit`. Please give these clear names so the index-to-code tables can be checked against their inverse. Behaviour must not change at all.

Today `FindMouseFuction(int SelectIndex, int i)` switches on `i` to pick a group: mouse keys, multimedia, and so on up to macro (4) and mode (5). Inside each group it switches on `SelectIndex` to set a local `SelectInd` to a fixed code such as 208–221 for group 0, 255/254/253 for modes, and 0 when nothing matches. It also resets `MyMouseEntity.byte1`/`byte2`. The comment above the switch says these tables must stay the exact inverse of `FuctionIDToSelectIndex` and agree with `FuctionClass`. That is the main reason readability matters here: anyone checking a row against its inverse has to keep track of which number is an index and which is a code.

The names work against that. `i` reads like an index, and it sits right next to `SelectIndex`. `SelectInd` is almost the same spelling as `SelectIndex`, yet it holds the function code, not an index. I will rename the parameter to `tag`, which matches the XML doc ("Combox 的Tag 标识"), and the local to `functionID`, which matches the `FuctionIDToSelectIndex` naming. The `<param name="i">` doc entry has to become `tag` as well, or the compiler will warn about a mismatched param tag.

The two `Find` lambdas, in the macro case and in the code path that restores a saved macro from `MyMouseEntity.USBHookID`, use `@var`. That is a verbatim identifier escaping a contextual keyword. It compiles, but it is unclear why it was written that way, and it says nothing about the element. `macro` says what the element is: an entry in `MacroNameList.myMouseMacroName` with `Name` and `MacroID`. I am leaving the misspelled method name `FindMouseFuction` alone, because it is public and renaming it would touch every caller. That is a separate decision from local readability.

Renaming a parameter of a public method is not quite free. Any caller using a named argument `i:` would stop compiling. I expect callers pass it by position, probably from the Tag of the combo box, but I still need to search for that before relying on it. The local and lambda renames have no effect outside their scope. The related work goes in the other files at the same time. In the buffer-parsing loop, `A0` becomes `pos`. In the config setup, `isExitFile` becomes `isExistFile`. `CreateDataBaseXML`'s `isExit` parameter becomes `isExist`, so the early return on an existing file reads correctly. The same named-argument check applies to `CreateDataBaseXML`.

Every case value, every returned code, the default 0 and the control flow stay exactly as they are. That includes the macro case: it sets `myComMode.SelectedIndex = 0`, which the existing comment says may fire the mode handler, before switching on that index. I am deliberately not restructuring any of it, such as turning the tables into arrays or dictionaries. Doing that in the same step would make it much harder to show the mapping did not change. A pure rename keeps the review trivial.

A test should pin down the full mapping. For each tag from 0 to 3 and each valid `SelectIndex`, `FindMouseFuction` should return the listed code, and `FuctionIDToSelectIndex` should map that code back to the same index. Out-of-range input such as index -1 should return 0. Tag 5 should return 255, 254 and 253 for indices 0 to 2. The tests should pass identically before and after the rename.